The timebase options are gaining a spectrum window-function picker, and its view needs themed buttons. Today a ThemedButton can only be built empty and then given its title and image resource keys one by one. It should be possible to create one from both keys in a single step.

ThemedButton is a layer-backed NSButton that draws its own title and caption on text layers. Its fields, such as the layer delegate, the disposables and the synchronizer resolved from VelbebexIoC, are initialised in the main class body. Building one from resource keys means calling the parameterless constructor and then assigning TitleKey and ImageKey separately, which is tedious at every call site in the new options view. I will make the class partial and put a two-key constructor in its own file. That keeps the large drawing class untouched apart from the modifier.

The new constructor chains to this() and only then assigns the keys. This way all existing setup runs first, and the property setters see the same state they see when set after construction. Nothing else in the main file has to change, although I should check that the TitleKey and ImageKey setters tolerate null or unknown keys. A test should confirm that a button built with both keys shows the same resolved title and image as one whose keys are assigned after the default constructor.